Several identifiers in the amplifier control app are misspelled or cryptic. Examples are the shared main-window text table `Lanunagle_Set_Form1`, the handler `SetCurren`, the reply handler `aq` and the menu item `enagleToolStripMenuItem`. These names make the code hard to search and read. They should be spelled correctly and describe their purpose. The app's behaviour and texts must stay exactly as they are.

In this test file, the serial-link tests look up expected messages by index in `SerialPort.Lanunagle_Set_Form1`. They use index 76 for the lost-link notice and index 51 for the PD alarm. The table is a public static string[2, 88]. Row 0 holds Chinese, row 1 holds English, and `SerialPort.Language` selects the row. Since the table itself is being renamed to `Language_Set_Form1`, every reference has to follow, or the tests stop compiling. That covers these two lines, the `Language` helper on the form, the start and action tests, and the doc comments that mention the table.

This is a plain rename, not a wrapper or alias. An alias would keep the misspelling alive. I keep the indices and the table contents as they are, so the assertions check exactly what they did before. Reflection-based calls are the risk here. `run.Call("SetCurren")` and `run.Click("enagleToolStripMenuItem")` pass names as strings, so the compiler will not catch them. They must be updated by hand, and the designer field for the menu item probably needs the same rename. The existing tests should then pass unchanged in meaning.